Uncarded PlaySafe funds-in alerts never fire for collector meter readings. The watch-group data reports cash-in in dollars, but the alert builder expects cents like every other meter. The result is that machines with no card in can take far more than a rule's threshold without raising an alert. The wanted outcome is for these alerts to fire when readings go over the rule.

Today a single `Cash_In` property implements both `ITotalsLogSource.Cash_In` and `NMPApp.IWatchGroupData.Cash_In`. It returns `(Debit_Non_Electronic - TicketedFundsIn) / 100`, so it is in dollars, as its doc comment says. The watch-group consumers, PSLogic's `PSAlertBuilder` (`CheckfundsIn`, `GetNetFundsIn`) and `OutputConnectionHandler2`, read that member as cents, like the other meters. That makes funds-in look a hundred times smaller than it is, so a 500.00 uncarded rule is probably never reached. I can't simply change `Cash_In` to cents, because the totals log relies on dollars.

So I'll keep the public dollar property for `ITotalsLogSource` only. A separate private property will implement `IWatchGroupData.Cash_In` and return the raw cents difference, with a no-op setter like the existing one. A comment will name the readers that expect cents. The test should send two collector meter readings for a machine with no card in, with non-electronic funds-in going from 0 to 500000 (5000.00). It should then assert that exactly one `PSAlertDatas` row appears for an active uncarded One_Session_Funds_In rule with a threshold of 500.